When a skill hits a target and there is no pet controller, the skill-hit handling in MiracleGlobal crashes with a null reference while working out the pet delay time. This happens on both the player-target path and the monster-target path. Skills should still apply their damage normally whether or not a pet is present.

In both places where a target transform is found, the code calls Singleton<MiracleSkillLogic>.Instance.GetPetSkillDelayTime with petctrl.curPetAnimatorId and petctrl.pet. It does this before it checks mag or phy and builds the Damage object. If petctrl is null, for example when the caster has no pet, that dereference throws. The damage that follows is then never applied. The value is only a delay, so when there is no pet the sensible fallback is zero: no pet animation to wait for.

I could wrap the whole block in a null check, but that would skip damage entirely, which is wrong. I could also move the check inside GetPetSkillDelayTime, but the dereference of petctrl happens here, before the call, so it has to be guarded at the call site. A conditional expression keeps it to one line in each branch, and both copies get the same fix. I still need to check whether petctrl is used elsewhere in these branches. A test should run a skill hit on both a player and a monster with no pet controller, and confirm that damage applies with no delay.